The donor lookup screen in the Fam module no longer builds against the current shared search component and library references. Its donor number and donor name searches still ask for a search mode the search component appears to no longer offer. The file also imports two namespaces, the DbOpertions one and ArgSystem, that probably are no longer available. I want this screen to compile again and to open the large-data donor search by number or by name with a prefix-style match on what the user typed, in line with the other Fam screens being brought up to date.

When the user searches by "NUM", this screen builds a list of SearchColumnInfo entries. DONOR_ID is hidden with zero width. DONOR_NUM is the searchable column, and DONOR_NAME is shown for display. For "NAME", DONOR_NAME is the searchable column instead. Both searchable columns set SearchMode.Starting, then hand the list to SearchLargeData for FAM_DONOR with the trimmed text from txtDonorNum or txtDonorName. The rest of the setup stays as it is: table, type key, id column and search value.

The search-mode vocabulary in the shared search entities has been reworked. Sibling screens are moving from StartWith, ChangedEquel and Contains to NumberBeginning, Number and Text. So Starting is probably gone too, and this file breaks the build. The two usings for RENVAREX.Silverlight.DbOpertions and ArgSystem probably point at namespaces that were removed or that nothing here uses any more. I will drop them after checking that no type in this file still resolves through them.

I will map Starting to NumberBeginning, because that is the prefix-style member one of the other donor screens now uses for the same columns. I am not choosing Number, which the ChangedEquel replacement points to as the exact-match counterpart, and I am not choosing Text, which replaces Contains. That keeps the behaviour as close as I can to the old starts-with match. I am applying NumberBeginning to DONOR_NAME as well, matching the neighbouring screen. Whether a number-oriented mode filters a text column correctly is unclear to me. SearchLargeData's handling of that mode on name columns still needs a look, and Text may turn out to be the right choice there.

Other files that use the old enum members or the removed namespaces have to be updated too, and I should grep the project for any remaining references. A test should open the donor search in both modes. It should check that a partial number returns only donors whose number begins with the input. It should also check what a partial Arabic or English name returns, so that any mismatch between the mode and a text column shows up. It should also confirm that the initial SearchValue still comes from the trimmed text box.